The package and hotel tests create facilities by writing straight into the Facility table, using fixed names like "WiFi", "Spa" and "Gym", and they build the admin panel's Hotel request by hand in a copy that other test files also keep. That skips the admin panel path the real data goes through. Fixed names can also clash with rows left by other tests or earlier runs. I want these tests to enter facilities and hotels the way the admin panel does, with names unique to each run. The request bodies should live in one shared place rather than in several copies.

Right now this test class has its own NewFacility helper. It runs a raw INSERT into Facility with an image of 'f.png' and reads back LAST_INSERT_ID. BuildPackage calls it for "WiFi" and "Spa", and the hotel details test calls it for "Spa" and "Gym". NewHotel posts a Hotel insert to the admin panel, but it spells out the full body inline: description "By the sea", address "Beach Road", star "5" and so on. The other test files carry near-identical copies of both the facility insert and the hotel body.

The problem has two sides. Going through SQL means the facility row never passes through the admin panel's Facility operation, so the tests trust a row shape the app may not produce. The literal names are also shared across every test that seeds facilities. Assertions like "Bay/WiFi" or "Gym/Spa" only check the name text. A stale row with the same name could make a wrong facility look right, and any lookup by name would become ambiguous.

The shared Seed class is the natural home for this, since it already enters packages through the admin panel. It is gaining a Master helper that posts an insert and picks the new row's ID by its name with Single, plus a Facility helper built on top of it and a HotelBody. I'll point this file at Seed.Facility and Seed.HotelBody instead of keeping a local SQL helper. I won't swap the raw SQL for a local admin call either, because that would just add a fourth copy. Because Master uses Single on the name, the names must be unique, so every facility name comes from Api.Unique. That in turn means the expected strings can't be literals any more. Built gains a WiFi field so the package page and itinerary tests can compare against the generated name. The hotel test keeps spaName and gymName for the same reason.

HotelBody's defaults need a check against what NewHotel sent. The package ID is 0, the star is "5", and the description, address and the other fields match. I pass the destination and the facilities string through named arguments, so the star assertion of 5 and "Beach Road"/"By the sea" should still hold.

One edge case is ordering in the hotel details test. The old assertion expected the facility list as "Gym/Spa" even though Spa was inserted first. That is probably name order rather than ID order. If Api.Unique keeps the given prefix, the generated Gym name still sorts before the Spa name, so gymName + "/" + spaName stays correct. I should confirm how Api.Unique builds its names. The FacilityID field is still compared as the smaller ID, a comma, then the larger, which doesn't depend on names.

The other test files are moving in step: the destination tests drop their own HotelBody and NewFacility, and the employee tests move to Seed. This file must not keep a NewFacility that shadows the shared helper. I should also search the rest of the project for remaining direct Facility inserts. The tests should pin down that the package page's FacilityList, the first itinerary day's facility, and the hotel's FacilityList each show exactly the uniquely named facility that was attached. An unrelated row with a common name should never satisfy them.